Walk state and walk mode go out of sync between an actor's base stats and its runtime affected stats. The runtime copy takes a one-off snapshot of both when it is built. After that, anything that writes to one object (the locomotion, the defence/walk-mode logic) is not seen by code that reads the other. A player-driven viking in defence should strafe without turning, and sprint/run changes should be visible however the stats are read. Both views should always report the same walk state and walk mode.

Today `Stats` exposes `WalkState` and `WalkMode` as plain public fields. `AffectedStats` copies them from the source `Stats` once, along with creature type, size, grounded mode and actor state. From then on there are two independent values. When the locomotion or the WalkModeMachine writes the mode on the base stats, the affected copy keeps the old value. A write through the affected copy, for example from effects code, never reaches the base stats. That is probably why the defence strafe and the sprint/run assertions fail depending on which object gets read.

I want one source of truth, and the base stats should own it. I turn both fields into private serialized backing fields, `_walkState` and `_walkMode`, with virtual properties, following the pattern `ActorState` already uses. Keeping them serialized keeps them editable in the inspector. `AffectedStats` keeps a reference to the source stats when it copies them and overrides both properties to forward reads and writes there. If no source has been set yet, it falls back to its own backing fields, so a standalone `AffectedStats` still works. I considered pushing changes both ways with events, as `ActorStateChanged` does for actor state. But walk state and walk mode have no listeners that need a separate snapshot, so forwarding is simpler and cannot drift.

Since these become properties instead of fields, any code that passes them by `ref` or otherwise depends on them being fields still needs a check. The test should drive a viking with a look-at locomotion. It should check that it turns to its stick, holds its facing while strafing in defence, and turns again once defence stops. After a long fast run it should report Sprint through `AffectedStats`, and after a stop-movement effect it should drop back to Run.